The multiplayer utility code no longer builds against the current settings and interface types. Its damage check still compares against an enum member that the damage settings type no longer has. It also carries a using directive for a wrapper namespace that is no longer wanted. The goal is for this file to compile again and to report damage as enabled or disabled with the same meaning as before.

IsDamageEnabled treats any mode other than the "no damage" value as damage on. It compares against TrackSettingsConfig.DamageSettings.NONE, and that member no longer exists. Elsewhere the "off" case is now NO_DAMAGE. The adjust-settings popup writes NO_DAMAGE when the damage toggle is off, and session code checks NO_DAMAGE as well. So the check should compare against NO_DAMAGE. Otherwise the file fails to build, or the popup and this helper disagree about what "off" means. The MGINGLayers.DotNetInterfaceWrapper using should go too, and I expect nothing in this file still depends on it, though a build will confirm that. In the event-list loop I give the iteration variable the explicit type IEventInfo instead of var. That makes it clear each element of EventList is expected to be an IEventInfo before it goes to IsEventVisibleInEventChoosers and into the result list.

Filtering through IsEventVisibleInEventChoosers stays as it is. A test should pin that IsDamageEnabled returns false for NO_DAMAGE and true for MP_DAMAGE_MODE. It should also pin that toggling damage off in the popup and reading it back gives a consistent result.